The Ethernet link misbehaves in two situations. A link whose host field is empty fails in Init instead of listening on every address. When the peer resets the connection, for example a modem closing with bytes it never read, the link never notices: it keeps treating itself as connected, leaks the socket, and can throw from Disconnect. A reset connection should be reported as disconnected and closed cleanly, so that a double link stops using the dead line. An empty host should mean "any address". Buffered data must also not be corrupted when the receive mode changes mid-stream.

In Init, ipAddr starts as IPAddress.Any and is then handed to IPAddress.TryParse as an out argument. On failure TryParse writes null, so an empty or unparseable host reaches the IPEndPoint constructor as null and Init throws. The initial assignment does nothing. I have to check the return value and fall back to IPAddress.Any only when parsing fails. That gives an empty host the meaning "listen on every address", which is what the double-link test will set up for its software port.

The reset case has several causes working together. In SocketEventArg_Completed, a Receive completion is forwarded only when (sender as Socket).Connected is true. After a reset, Connected is already false, so ReceiveCallback never runs and the error that would reveal the drop is thrown away. I want the filter to mean "this completion belongs to the current connection", so I compare sender with _cTcpSocket. That still ignores stale completions from a socket that has been replaced, and it lets a failed receive on the live socket through. ReceiveCallback also needs a branch for the non-success outcome that calls Disconnect(). Today only the success path can lead to Disconnect.

Disconnect itself calls Shutdown and then Disconnect on _cTcpSocket. On a reset socket either call can throw, which would skip _isConnected = false and the DisconnectedEventHandler, so the link would stay half-alive. I wrap those two calls in a try/catch and write the exception to the console the way other handlers probably do. Then I always call Close, so the handle is released, the flag is cleared and the event is raised. The other path, which calls socket.Disconnect for a rejected or secondary socket, also never closed the socket, so I add Close there too.

Once receives can finish on the I/O thread while someone changes ReceiveCfg, the buffer becomes a shared resource. RaiseReceive appends to _receiveBuffer. The setter copies it, clears it and replays it when switching to Event mode. Without coordination, bytes can be added between ToArray and Clear and get lost, or the List can be modified concurrently. I lock on _receiveBuffer in both places. The setter calls RaiseReceive while holding the lock, and because Monitor is re-entrant on the same thread, that nesting is fine.

There is also a wait loop that sleeps 100 ms between polls. For a server, that sleep probably happens while _lockSynch is held, which stalls the current connection's callbacks for the whole wait. I would rather use Monitor.Wait(_lockSynch, 100) for the server role, so the lock is released during the pause. I still need to confirm that this loop really runs inside lock(_lockSynch), because Monitor.Wait throws if the lock isn't owned. The client keeps Thread.Sleep.

Tests should pin down three things. A Server EthernetLink with an empty host must start and accept connections. A reserve modem that closes its client while bytes are still unread, which causes a reset, must leave the double link treating that line as gone, so that a new software connection gets closed. Ideally a test also switches ReceiveCfg from Buffering to Event while data is arriving and checks that no bytes go missing.